The PARAM_TYPE enum is getting one naming scheme, with prefixed or oddly spelled members (P_SPEED, P_HIT_POWER, DEFENCE and the like) replaced by plain names. In the Sugoroku UI, the pitcher mapping for slot 2 still refers to P_SPEED. It needs to use the current name so the code keeps building and shows the right stat.

In the Sugoroku UI, a switch maps a slot index to a PARAM_TYPE, with separate pitcher and batter choices. Slot 0 gives P_STA or B_BUNT, slot 1 gives P_PITCH or B_MEET, and slot 2 gives P_SPEED for pitchers or B_INDU for batters. Slot 3 gives B_POW for both, and any other index falls through to U_KT. Across the project, speed is being settled on PARAM_TYPE.SPEED. The member data's PSpeedData and GetParamValue now use it, and the Sugoroku data and event switches already match on SPEED. So the P_SPEED reference here is a leftover that will stop compiling, or point at the wrong value, once the old name goes away.

I only rename the pitcher branch of slot 2 and keep the ternary and every other case as they are. The other prefixed members in this switch, such as P_STA, P_PITCH, B_INDU and B_POW, still need a look to see whether they are being renamed too. A test should check that index 2 for a pitcher returns SPEED and that the batter result is still B_INDU.